Two legacy alias names in the texture sheet style enum point at the wrong canonical styles. PackedBasic resolves to the aligned normal style and PackedNormal_Aligned to the unaligned one. Each alias should resolve to the style its name describes, so code and content that use the aliases read correctly.

Right now SheetStyle sets PackedBasic equal to NORMAL_ALIGNED and PackedNormal_Aligned equal to NORMAL_UNALIGNED, which is the reverse of what the names say. Color_6x2 and PackedNormal already match COLOR62 and COLOR126. The consumer switch in SpaceMiner works around the mismatch: it creates EffectVoxMap_Normal_Aligned under the PackedBasic case and EffectVoxMap_Normal under PackedNormal_Aligned. By value that is correct, but it reads backwards. I am swapping the two alias assignments in the enum rather than renaming the canonical members, because the canonical names and the doc comment already describe the intended effects.

The switch has to change at the same time. Aliases share values with their targets, so the switch needs its two case labels swapped to keep the aligned effect on NORMAL_ALIGNED and the plain normal effect on NORMAL_UNALIGNED. One edge case still needs a look. Any content that stores the style by alias name, rather than by number, will now parse to the other value. A test should check that each alias equals its intended canonical member and that each style gets the expected effect type.